The trait initialisation method on OrgUnit, ΞTraitsInitΞ, declares a local called owner that holds the OrgUnit type. Most of the event handlers it registers also take a lambda parameter named owner, meaning the entity instance. That clash probably stops the code from compiling under C# rules that forbid a lambda parameter reusing an enclosing local's name. Even where it compiles, it is hard to tell which owner each handler uses. The method should build cleanly, and the delete hooks must still receive the OrgUnit type.

ΞTraitsInitΞ stores typeof(OrgUnit) in a local named owner. It uses that local to return early unless Ragtime.RefObject.Trait.Exists reports traits for the type. It then wires OnMakeNew, OnComplete, OnApplyRules, BeforeStore, AfterStore, the kill and revive events and others to CodeHelper. Many of those lambdas declare their own parameter called owner, which is the entity instance. The two delete handlers are different. Their parameters are ownerRef and getOld, and they capture the outer owner to pass the Type into CodeHelper.BeforeDelete and CodeHelper.Delete. So one name carries two meanings in the same method. Under language versions that reject shadowing an enclosing local with a lambda parameter, that is probably a compile error. Under newer rules it compiles but is easy to misread.

The fix is to rename the local, not the lambda parameters. The local is used in only a handful of places: the typeof assignment, the Exists check and the two delete handlers. Renaming the parameters would touch every other registration, and owner is the right name for an entity instance. The local holds a Type, so I'll call it type. BeforeDelete and AfterDelete will pass type, which is the same value they get now, so behaviour does not change. The parameter-named handlers keep their instance argument.

Other generated trait-init methods probably follow the same pattern and should get a look. A test should confirm that the class compiles and that deleting an OrgUnit still reaches the delete helpers with typeof(OrgUnit).